SerifuManager decides whether a dialogue line is the last one, and whether a line uses the left layout, by casting enum fields to int and comparing them with 0. This reads poorly and silently breaks if the SerifuSetting enums are ever reordered. The checks should compare against the named enum values so the intent is clear and the behaviour holds.

Today the dialogue code works out that a dialogue has ended by casting data.param[text_cnt+1].chara to int and testing it against 0. The hint path does the same with hint_cnt+1. The layout code does the same with data.param[num].pos, where a comment has to explain that position 0 means the left layout. Those magic zeros depend on the declaration order of SerifuSetting.Character and SerifuSetting.Position. I'll compare directly with SerifuSetting.Character.End and SerifuSetting.Position.Left. Adding named constants equal to 0 would only hide the same coupling. I need to check that End and Left are in fact the members with value 0 today, so behaviour stays identical. I'll reword the comments to match. A small cast cleanup elsewhere, such as the redundant (Vector2) and (Vector3) casts, fits the same tidy-up.

The terminator requirement does not change. A dialogue with no End entry still reads past the array and throws. The Invoke of InvokeCloseShow and the counter reset also stay as they are. A test should check three things: a script whose next entry is End shows close instead of tap in both normal and hint mode, a Left entry gets the -296/299 anchors, and the other positions get the swapped offsets.